The broken-tube test in the touch device code is very hard to follow because most of its names describe something else. The six per-group reading arrays are named after coordinates, pressure, width, height and timestamps. The weak-tube lists are named as if they held raw, filtered, smoothed, baseline, noise and error samples. The jitter counters and the tube-count fields are just as misleading. I want every name to say which axis and tube group it covers, or what it actually holds, so the test can be reviewed and fixed safely. Its behaviour must not change.

The method reads one report into six tube groups in report order: X middle, X left, X right, Y middle, Y left, Y right. Each reading is stored in an array and compared with GetBrokenTubThreshold(). When a reading is below it, the tube index goes into a per-group list, the reading goes into activeSignals, and the test fails. But the arrays are GetXCoordinates, GetYCoordinates, GetPressureValues, GetWidthValues, GetHeightValues and GetTimestamps, and the lists are GetRawSamples, GetFilteredSamples, GetSmoothedSamples, GetBaselineSamples, GetNoiseSamples and GetErrorSamples. A comment on the vertical classification even has to explain that baseline, error and noise "stand in for" middle, right and left. That comment is the clearest sign that the names are the problem.

The jitter block has the same trouble. calibrationCount is the call counter for the jitter window. lastXValues and lastYValues hold the highest and lowest reading per X-middle tube, not X and Y values. flag records that the small-signal pass already published the texts. frameCount is the X tube count of 22 that is added to an index when pairing side lists. On the state object, Timeout, Threshold, Stride and Level are the X middle, X side, Y middle and Y side tube counts. The chunk total in HandleReport and the XMiddleTubeCount-style properties both read them.

I am doing a rename only. Reordering or merging the six near-identical loops into one helper is tempting, but it would make a behaviour-preserving review much harder. I give each array and list an axis-and-group name such as GetXMiddleSignals and GetXMiddleWeakTubes. The other renames are weakSignals, jitterCallCount, highestSignals and lowestSignals, textsPublished, and xTubeCount/yTubeCount. On the state object the fields become XMiddleTubes, XSideTubes, YMiddleTubes and YSideTubes. The constructor's field initialisers, the disconnect path that clears the X-middle list, HandleReport's chunk sum and the state comments all move to the same names. Other callers of the old accessors probably exist elsewhere and still need a look before anything compiles.

Some quirks must carry over exactly. The short-buffer break still leaves unread slots with their previous values. The jitter formula still divides by the highest reading, so a highest of 0 still gives NaN or infinity before the int cast. The call counter still starts at 120. Values of 115 to 117 still reset to 0, and 118 or more still count down by one. The one-or-two weak signals at 35 or more rule still publishes empty texts early, and the renamed guard still blocks the later overwrite. The vertical classification still adds the X tube count rather than the Y one. The new name makes that visible, and whether it is correct needs its own look. I keep the behaviour unchanged here.

I also leave the long-standing comments' examples intact and only swap the names in them. For instance, the chunk-count example stays 10 + 2*4 + 3 + 2*2 = 25. I do not touch the separate flag field that the constructor still initialises, because it is not the local I am renaming.

A test should feed fixed report buffers and check the outcome before and after the rename. It should assert the pass/fail result, the contents of each weak-tube list, the Jitter text across the window boundaries, and the log and response texts. One buffer should have exactly two weak tubes reading at least 35, to cover the early-publish path. Another should be truncated, to cover the short-buffer path.